The shared helper file for the Scenes class currently mixes the generic builders (Obj, Tex, Clip, Skin and similar) with the setup code for each individual scene. Each scene's setup should live on its own, so the menu and the level can be found and edited separately. Behaviour must not change.

Today this partial Scenes class holds two kinds of code. One is the small builders such as Tex, Clip and Skin. The other is the per-scene setup. Menu creates a "Main Camera" object with a Camera and tags it "MainCamera". Level does the same and also attaches versionAndRoidsGUI with an "asteroidsSkin" skin. As more scenes are added this file keeps growing, and scene content gets tangled with shared plumbing. Scenes is already declared static partial, so I can give each scene its own source file that declares the same partial class. I don't need a new type or any registration. Menu and Level stay private static members of Scenes, keep their names, and keep exactly the same bodies.

The new files need the same usings, System, UnityEngine and StandIn, so that GameObject and Camera still resolve. Whatever calls Menu and Level inside Scenes should work unchanged, though I should confirm that only one definition of each survives. A duplicate would fail to compile. The test is that the project builds and both scenes construct the same objects and tags as before.